In GetVideoInputDevice, the names are misleading. The loop variable dvName holds a whole DsDevice, not a name. The counter pcCamera reads like a camera or a flag when it actually counts devices called "PC Camera". Rename both so the enumeration logic is easy to follow, and keep behaviour unchanged.

GetVideoInputDevice goes through every DsDevice in the VideoInputDevice category. It appends each device's Name to m_CameraNames and increments an integer whenever the name equals "PC Camera". A second loop then checks whether that integer equals 1 to decide how to treat the "PC Camera" entries. The integer is called pcCamera, which hides that it is a tally. The loop variable is called dvName, so the code reads as dvName.Name, a name of a name. That is the whole problem: the counter check is easy to misread. I'm renaming them to pcCameraCount and device.

This is a pure rename inside one method, so the comparisons and the == 1 condition stay exactly as they are. A sibling file in the same namespace has an identical GetVideoInputDevice with the same names, and I'm applying the same rename there to keep the two consistent. Pulling the duplicate into a shared helper would be a bigger, separate step. No new test is needed. At most, the existing behaviour with zero, one, or several "PC Camera" devices should still produce the same m_CameraNames and naming as before.